Starting a quest with too little stamina goes to the server, which refuses it, and the player only gets an OK error and stays on the menu. Instead, the player should be asked, before anything is sent, whether to spend gems to recover stamina, and then be able to start the quest.

Right now, when the Go button on the party screen is pressed for a normal quest (not endless), the code goes straight to MainMenuScript.QuestStageInitialize. A player short on stamina therefore triggers a quest start that the server rejects, and they see a bare OK window with no way to fix the problem. I add a client-side check in the same else-if chain, after the endless branch. It compares MenuCommon.UserCore.Stamina with the Stamina of the stage returned by Utility.getQuestStageData for the selected map and quest. When stamina is strictly lower, the code opens a YES_NO window using WindowTextDataDict[60], formatted with the gem cost from Define.getUseGemNum(STAMINA_RECOVERY). Its Yes handler is MainMenuScript.runStaminaRecovery, which still needs a look to confirm it exists and refreshes UserCore.

The test should check three things. Pressing No leaves stamina unchanged both locally and on the server. Pressing Yes refills stamina (20 in the test) and spends 5 gems, with Quest_start never called. A second press of Go then reaches QuestMain and consumes the stage's stamina.